Calling setTwinkle on the Miku character does nothing today: the method body is empty, so no twinkle effect ever appears on her hands during the show. Turning a twinkle on should show one on the chosen hand, turning it off should remove it, and each hand should never carry more than one at a time.

setTwinkle(val, isLeft) is an empty stub, while wink next to it already attaches an effect to the right hand. The class has fx_twinkle, TwinkleInstance_L/TwinkleInstance_R, and leftHand/rightHand to work with, probably wired up already. I'll first Destroy whatever instance that hand currently holds. That handles both cases: a false call clears the hand, and a true call replaces the old twinkle rather than stacking copies. Destroy on a null reference is harmless in Unity, so the first call needs no guard. Then, for true, I instantiate fx_twinkle, parent it to the chosen hand at local zero, and store it in the matching field.

I could have kept the old instance and only toggled it on and off, but replacing it is simpler. A test should turn a twinkle on twice for one hand and expect a single clone. It should also turn it off and expect none, and check that each hand stays independent of the other.